Every Dal write method for parameters and test items requires a rolename argument. Callers that have no role to record, such as a simple example program that sets up a product line and stores items, still have to pass one, usually a dummy value. Those callers should be able to leave rolename out and still add, bulk-add and edit rows.

In this test-item Dal, Add, BulkAddTestItem and Edit all take rolename as a required last parameter. The two parameter Dals do the same in their Add, BulkAddParameter and Edit. So every caller has to supply a role even when none applies. The new example program drives the managers directly, with no user or role context, and that makes the extra argument pointless. The smallest fix is to give rolename a default of null, since it is already the last parameter in each signature. Existing callers that pass a role still compile and behave exactly as before. I prefer this to adding role-free overloads, which would double the API surface and could make some calls ambiguous.

The open question is what a null role turns into downstream. It is probably handed to a ProcedureParameter, and the ps list suggests the bulk paths share it across rows. I still need to check that the provider writes a null value as a database NULL and that the column accepts one. Add is virtual, so any override needs the same default, or the default will depend on the static type. A test should add, bulk-add and edit with rolename left out and confirm each succeeds and the stored role is empty.